In the member-mode code that handles copied curves, the duplicated member is held in a local variable named `new_`. The trailing underscore works around the `new` keyword and tells a reader nothing. This block reassigns ids, clears connections, transforms the axis and rebinds the control, so the variable should have a descriptive name. Behaviour must not change.

When a curve is copied, this block duplicates the bound RenraNex object. It gives the copy a fresh Guid, clears its ConnectionIds and resets AssemblyId to Guid.Empty. If the curve's transform is not identity, it applies that transform to the copy. If it is identity, it rebuilds the axis as a SegmentedMemberAxis from the curve geometry, keeping the normal at 0. It then stores the copy on memberData, adds it to newMembers and records a ControlBinding that points at the new id. All of this reads through `new_`, a name that only sidesteps the C# keyword. I rename it to `newMember`, which says what the object is and matches the surrounding `newMembers` list it is added to.

The alternative would be `@new`. That is still a keyword escape and no clearer. The variable is local to this loop body, so every reference is in this block and nothing outside it needs to change. I need to catch every use, including the one inside the SegmentedMemberAxis constructor call that reads `Axis.NormalAt(0)`, and make sure no other local in the method is already called `newMember`. No test is needed for a pure rename. The existing copy-handling behaviour (new id, cleared links, rebound control) should stay as it is, and any tests that cover it should still pass.